When the barcode scanner is changed on the global setting dialog's 扫码配置 and confirmed with OK, the main window keeps listening to the old scanner, or to none, until a project is loaded again. The newly named scanner should be used as soon as the setting is confirmed, so that operators don't have to reload a project before scanning works.

Today, only the project-load code in this window wires the scanner. It reads BarCodeSetting.Scanner from the current project's settings, first sets BarCodeManager.Instance.Scanner to null, then creates a new BarCodeScanner on this window's Handle from the HidDevice fields. If the Product is empty, it leaves none. The order matters, because letting the previous scanner go gives the window back its earlier key preview. The global setting dialog handler just calls ShowDialog and ignores the result, so a changed scanner does nothing until the next load.

I don't want to copy that block into the dialog handler. I'll move it into one private SetBarCodeScanner method that takes a BarCodeScannerInfo, keeping the release-then-create order and the empty-Product case. Project load will pass its setting, and the dialog handler will pass AppSetting.Instance.BarCodeSetting.Scanner, but only when the dialog returns OK. A cancelled dialog should leave the current scanner alone. I'll fully qualify HidDevice in the shared method to avoid a name clash. A test should check that a scanner picked on the dialog receives codes without reloading the project, and that an empty product leaves no scanner listening.